Player-preference keys are written as scattered, unreadable string literals throughout OnlineData, OnlineHub and related code. The push-approval state is one example. A typo in any copy silently breaks persistence. Each stored setting should be referenced by one shared, meaningfully named definition, and the stored key values must stay the same.

In this part of OnlineData, the Android push setup reads the push-approval state twice from PPS under a raw literal key: once for the debug log and once to decide whether to check Firebase dependencies when the state equals 1. The same literal is repeated in other partial files of OnlineData, which read it and save 1 or 2. There is no single source for the key, so one mistyped copy would make the code read a different preference without any error. I am moving every literal into a named member on PPS and using that here as PPS.PushState. Other keys get the same treatment, such as PushToken, SocialAccess and LastHubRefresh.

The constant must hold exactly the old string. Otherwise existing installs lose their stored push state and get prompted again. Prefixed and unprefixed access (GetInt versus GetIntWithoutPrefix) has to stay as it is for each key. A test should check that a value saved under the old key is still read through the new name.